The version-specific DWG reader for 2010-and-later files has to work on the new shared bit reader, which reads each stream in its version's coding. Today it calls short-reading and seek methods under names the new reader probably does not offer. It must again read object types and the size words of text data correctly, or these files cannot be opened.

This reader reads a short in a two-bit mode. Mode 1 gives 496 plus a raw byte. Modes 2 and 3 read a full 16-bit value. ReadExtendedOffset walks backwards from endPosition in 16-bit steps, seeking to each word. It takes 15 bits of the size from each word and keeps going while the high bit is set, for at most four words or 60 bits. The new DwgBitReader interface names these operations ReadRawShort and SetPosition(long bitPosition). The old calls to ReadShort and SeekBit probably no longer resolve, so I switch to those names. ReadRawShort also states plainly that modes 2 and 3 take a raw 16-bit word, not a bit-coded short. Keeping aliases for the old names in the base class would only blur what each read does.

The positions here are bit positions, and SetPosition takes bits, so the minus 16 arithmetic stays as it is. The other subclasses and the composite stream probably need the same renames, and that still needs a look. Tests should pin all four modes, including mode 1's offset of 496. They should also cover offsets of one to four words, with each high bit chaining to the next word.